Augmenters cannot ask the Java-side augmentation host to run work later. The host should accept an action to run now or after a delay, so augmenters can schedule updates. This also needs test coverage through the managed host interface.

The test uses a Java AugmentationHost constructed with a Transformation and a TrackedObjectAugmenter factory, and the factory captures the host it receives as an IHost. Today the existing tests exercise things like the child count through JNI. There is no way for managed code to hand the host a callback. I want IHost to expose Post and PostDelayed that take a Kotlin IFunction0, so the Java side can invoke it. The binding for those methods probably needs updating, and the Java host implementation probably needs a look too.

The test passes a Java.Lang.Object subclass that implements IFunction0 and counts how many times Invoke runs. It then asserts the count right after Post, and again right after PostDelayed(250, …). So in the test environment, both calls must run the action synchronously, or the host must already be set up to run it at once. A test should pin down that Invoke runs exactly once per post and that the delay argument is accepted.